Tests that revive a dead heroine through the Suspicious Peddler each repeat the same dialogue steps by hand. In this test the copy also leaves the merchant conversation open afterwards. Summoning should be one shared, reliable step that ends cleanly, so later actions start from a known state.

This test kills Lethwin, sets gold to 300000, then talks to the Suspicious Peddler. It skips his greeting with a guard on "Who are you? What do you do?" and says "Hero Spawn", "Lethwin" and "Please do that." It never says "That's all for today.", so the conversation stays open. The same sequence is pasted into at least one other test, and the merchant tests keep their own private Shop, Leave and GreyedReason helpers.

I'm moving the shop entry and exit onto the shared Play class and adding a Summon(name) built on them. Then every caller gets the greeting skip and the clean exit, which backs out through "Go Back" or "It's ridiculously expensive!" when either is offered, instead of each test half-repeating it. The gold setup stays in each test, even though both Summon callers set the same 300000. The assertions afterwards are unchanged: exactly one living hero with template malfoycustom2_52, who is in the mod's heroes list in place of the old Lethwin.